The voice player test N9_VoicePlayer_DownloadsAndPlays_NextAndThePlayList expects the play-count label to start with a fixed "30001次播放". That only holds when article 21 has never been played before. If other tests in the suite play it first, the count is higher and this test fails, depending on test order. It should pass no matter what ran before it.

Right now the test checks that the "PlayCountAndTime" label starts with "30001次播放". That is the stored Readcount for article 21 plus one play, but only in a fresh store. The test fixture's server, Fx.Server, is probably shared across tests. So any earlier test that plays article 21 raises Readcount, and the hard-coded number no longer matches. That makes the outcome depend on test order.

I don't want to reset the store or isolate this test, because that would touch shared fixture state that other tests may rely on. The simpler fix is to read Fx.Server.Store.Data.Articles.Single(a => a.Id == 21).Readcount before the test triggers its own play. Then the label should start with that value plus one. I need to capture the value before OpenNews and the tap, so that the read happens before this test's play increments it. The expression plays + 1 + "次播放" evaluates left to right, so it does integer addition first and then string concatenation, which gives the right text. The assertion still pins down that one play adds exactly one to the count shown.